The code that builds the payment request's ExtData in the EFT connector is hard to follow. Each setting (ReceiptPrint, TipRequest, CPMode, Force) is added through its own throwaway string, and the names vary for no reason: szQueryData, several szData copies, szMetaData. I want this section to use one consistently named working string for the extra data. The XML sent to the terminal must stay exactly the same. This matters because more terminal settings are likely to be added here, and the mixed names invite copy-paste mistakes and make reviews slower.

Right now the method takes a copy of objPaymentRequest.ExtData into a local, calls AddXMLSetting by ref on it, and writes it back. It does this for ReceiptPrint with iReceiptOption, then TipRequest ("1" or "0" depending on m_bPromptForGratuityOnPED), then CPMode ("2" or "1" depending on bCustomerNotPresent), then Force "T", which is sent on every transaction. Each step declares its own local: szQueryData, a separate szData in each of four branches, and szMetaData. They all mean the same thing, namely the current extra-data XML. The names suggest differences that don't exist.

I'll have every step reuse a single szExtraData variable and keep the same pattern: read ExtData, add the setting, assign it back. I'm deliberately not changing that round-trip into one build-then-assign-once sequence, even though the repetition invites it. Re-reading ExtData each time keeps each block independent and matches how the rest of the method is written, so the meaning can't shift. Because I'm dropping the local declarations, szExtraData has to already exist in scope as a string. I still need to check where it is declared. If it turns out to be a field rather than a method local, it would carry the last request's XML beyond this call. In that case I'd rather it be declared locally in this method.

The order of settings and their values don't change, so the resulting ExtData should be byte-for-byte identical. A test should build a payment request with each combination of m_bPromptForGratuityOnPED and bCustomerNotPresent. It should then assert that ExtData contains ReceiptPrint with the expected option, TipRequest 1 or 0, CPMode 2 or 1, and Force T. It should also check that any ExtData supplied beforehand is kept.